Several presentation-logic files carry using directives for namespaces they no longer use, and some also have unclear field names. This clutters the files, hides their real dependencies and makes review harder. The files should import only what they use, with behaviour unchanged.

This file imports namespaces nothing in it references: SimplePresentationModel, Attachments.Hybrid, Forms.PresentationLogic.Print, EduPayOUG48.DataAccessLayer, HJ.Fisiere, PresentationModel.Models.Hybrid and JsonSerialization. The ones still in use stay, such as Ro.Brametec.BusinessLogic.HJ.Print, Itenso.TimePeriod, the core PresentationModel namespaces and WinSalUtilities. I'm doing this as a sweep alongside the sibling files. Some of them also get readable field names (editManager, activeRow, existingRows) in place of unclear ones. I'm not using a blanket "remove unnecessary usings" on the whole solution, because that would touch far more files than I can review at once.

The main risk is extension methods. A namespace can look unused while it still supplies an extension that a LINQ or serialization call binds to, so JsonSerialization and the Hybrid namespaces need a check. Dropping a using could also quietly change which overload wins. Whether the EduPayOUG48 project reference is still needed anywhere needs a separate look. The check is a clean build with no behaviour change, and existing tests for these presentation models should pass unchanged.